The solution no longer builds or runs reliably against the current STATISTICA interop assembly and under Mono. The variable-name accessor it calls is gone, and some interop signatures need explicit marshalling. Reading the assigned variable names for the deployment model should work the same as before, on both runtimes.

This code builds `deployModel.AssignedVariableNames` by looping over `AssignedVars`. Each zero entry becomes `zeroString`. Every other entry is looked up through `get_VariableName` on the `Spreadsheet` cast of `dbsprD`, then passed through `StripFormatting`. Against the interop types we now use, variable names are probably read through the spreadsheet's indexer instead, so `get_VariableName` no longer resolves. Every call site that reads names this way breaks for the same reason. I'll switch this one to index the spreadsheet directly, keeping the 1-based variable number, the zero check and the trimming as they are.

The same replacement is needed wherever `get_VariableName` appears across the Core, View and Engine code. Array-valued properties such as `Variables` and `ContinuousDependentVariables` now need their `set_` methods. The object arguments of the sta_dmr P/Invokes `TableVariantToArray`, `GetInitKeywordVariant` and `PutInitKeywordVariant` need `MarshalAs(UnmanagedType.Struct)` so Mono passes them as VARIANTs, as .NET already does by default. A test should check that the assigned names still match the stripped spreadsheet names, with `zeroString` for zero entries, and that the output is space-separated and trimmed.